The play-mode handlers here, and the code around them, refer to window styles and assistant talking types under names that no longer match one consistent set. Across the project the same minimized state is written as Min, MIN and Mini, and the talk types as AutoTalk, NormalText and ON_VIDEO_PLAY, so the project probably does not build. Every use should refer to the current names, and behaviour should stay the same.

In play mode, when the page changes, this code asks AITalkingDataManager.IsPerformTalk whether the assistant is about to speak. If it is, the code hooks MakeRunTask onto AIManager.OnAISpeakEnd, so the page's tasks wait until the speech ends. It passes AITalkingDataType.AutoTalk for that check. The window-style handler sets isWindowMinimize when the style equals WStyle.Min. Other files use the names Enter, Exit, Talk, MINISIZE, MAXSIZE, FULLSCREEN and NORMAL, so the enums have probably been settled on those names. The older spellings here would then fail to compile. I will point both talk checks at Talk and the minimize check at MINISIZE. I will not add aliases, because the enum should have one name per state.

The risk is meaning, not syntax. AutoTalk and ON_VIDEO_PLAY elsewhere both now map to Talk. I need to confirm against the enum and the talking data that Talk really means the auto-talk case. Otherwise the speak-end wait could fire for the wrong lines, or never fire at all. Tests should cover two cases. A page change with the assistant auto-talking should defer MakeRunTask until OnAISpeakEnd. Minimizing during play should still set isWindowMinimize.